The counter that tallies item references when building an overlay's type label is named `schems`. Nothing in this code is called a schematic, so the name is misleading. It should describe what it counts, so readers can follow the type-naming rule without guessing.

The loop over `References` increments `schems` for any reference that is an `Item` or an `ItemObject`, and increments `aspects` for an `ItemAspect`. After the loop, `type` is set to "Item" when the first count equals 1, "Items" when it is greater than 1, and otherwise falls through to the aspect checks. The name `schems` is unclear and suggests something unrelated. I'm renaming it to `itemCount`, which fits its sibling `aspects` and reads correctly in the comment about items winning over aspects. This is a pure rename: the comparisons, the order of the branches, and the empty-type case when nothing resolves all stay the same.

It's a local variable, so nothing outside this method refers to it. This fits the other naming cleanups in the same area, such as `NameComparison` and the `LeaderMiddlePoint` locals. Behaviour doesn't change, so existing tests of the type label ("Item", "Items", "Aspect", and the mixed-reference case) should pass unchanged.